The city scene has many interactive world objects that no automated test covers: the proximity door, the orbit and free cameras, breakable bins, the alarm, street-light flares, billboards, the waypoint blimp, the fountain's audio zone, the splash effect, the police blinker, and the car lights driven from the car canvas. A regression in any of them goes unnoticed until someone plays the scene. I want one end-to-end scenario test that loads the city scene and checks each object's observable behaviour, so these features are guarded the same way the existing scenario tests guard other gameplay.

The test class already has scenario tests built on a few helpers. Load opens a scene, Find locates a component, Place moves the player, Host.Run and Host.Step advance time, and Host.SetAxis drives input. The nearest existing test ends by checking that a door's AudioSource and a siren are no longer playing. None of the existing tests cover the wider set of interactive props, so I am adding one fact, J45_InteractiveWorldObjects. It sits beside the others and goes before the Ram helper.

I load CityScene once and walk through the objects in sequence rather than writing a separate fact per object. Loading the scene is the expensive part, and most of these objects live in the same scene. The cost is shared state, so I order the checks so that each one sets its own preconditions. I place the player explicitly before any proximity check, switch off the orbit's AutoRotate before calling Reset, and put the car checks last so that entering the car cannot disturb the earlier ones.

The expected values encode how I believe each component is configured, and they still need a look against the scene and the scripts. The door opens to a local position of (1.2, 1, 0) when the player is 2 m away and returns to (0, 1, 0) at 6 m. The orbit camera, after SetAngle(90, 30), ends up 8 m from its target along its forward axis, and Reset brings it back to a 20° pitch. With the vertical axis held at 1, the free camera travels about 10 m in one second. Bin fragments are active without a Rigidbody after a second and are all hidden after a further 14 s. The flare brightness falls off linearly as 1 − distance/200. The police blinker toggles within 0.25 s. The brake light sits at 0.4 and the reverse light at 0 once the headlights are on.

Several of these behaviours depend on timing, so I assert on sets of sampled values instead of exact frames. I collect the alarm's EmissionValue over 30 steps and expect exactly two distinct values. I sample the indicators over 75 steps and expect {0, 1} on the left and {0} on the right, which also proves that the right indicator stays dark. Angles are compared within 0.1°, the orbit camera's position within 0.01, and the free-camera distance, flare brightness and billboard facing checks use a precision argument. Before the blinker moves, I require exactly one active LensFlare with Assert.Single, so that a blinker with everything on or everything off fails. For the street lights I check that the flare follows its lamp Renderer being disabled and re-enabled, and that disabling the controller deactivates the flare object.

No production code changes. The test depends on existing public members and names: IsOpened, OnDrag, SetAngle, AutoRotate, fragmentsContainer, Hit, IsBroken, IsOn, EmissionValue, the flare field, OnPlayerEnterCar, the canvas toggles, LightIntencity, and the car light object names IndicatorL, IndicatorR, HeadLightL, HeadLightR, BrakeLight and ReverseLight. It also uses the PlazaPlace and LakePlace positions. I still need to confirm that each of these exists with the accessibility the test needs, and that the file already imports System.Linq and the EventSystems namespace for PointerEventData.

Above all, the test should pin down behaviour a player notices. Doors open and close with proximity. The cameras reach the angles they are given. Broken bins clean up and can be reset. The alarm flashes while its siren plays, and flares dim with distance and follow their lamps. The billboard faces the FPS camera, and the blimp moves. The fountain's jets play and then deactivate. The splash appears at the player when they reach the lake and disables within a second. The car's left indicator blinks while the right one stays off.